The test suite for the drawing jobs builds the same closed rectangular polyline in several places. The option-job tests, the solve-job tests and the option-store tests each have their own private helper or inline loop for it. The duplicates should be merged into one shared way to add a rectangle to a drawing, so the tests stay consistent and shorter.

OptionJobTests has a private NewRectangle that adds four corner vertices to a Polyline, sets Closed and adds it to the shared Db. SolveJobTests has a near-identical Square that takes the database as a parameter and sets Closed through the initializer. AcadOptionStoreTests writes the same loop inline twice. The shared AcadFixture module already holds AddEntities, which all of these call, so it is the natural home for one helper, AddRectangle(db, x1, y1, x2, y2). Like Square, it takes the database explicitly, because some callers use Db, some use doc.Database and some use HostApplicationServices.WorkingDatabase. AcadFixture needs an import of Autodesk.AutoCAD.Geometry for Point2d.

The vertex order is the same everywhere: (x1,y1), (x2,y1), (x2,y2), (x1,y2). Setting Closed before the vertices rather than after should not change the result. So existing assertions, such as PolyOptionLabelAndTitleShowRules with its 0,0 to 100,60 rectangle, should pass unchanged. No new test is needed. The existing tests running green against the shared helper is the check.